A brand-new player's customization items break before any character has been picked. Removing a hat can fail because the default Monk has no per-character slot yet. Taking off the character resets only the current-character field, so equipped items and saved progress can still show the old character. Removing a character should fully return to Monk, including after a save/load round trip.

Right now EquipedCharacterItems starts empty while CurrentChatacter defaults to Monk. Any path that indexes EquipedCharacterItems[CurrentChatacter] before a character has been set, such as RemoveItem for a hat on a fresh instance, probably throws because there is no Monk key. RemoveItem(ItemType.Character) also only assigns CurrentChatacter = Monk. It bypasses SetItem, which probably does the real bookkeeping: adding a dictionary entry for the character, recording the character in EquipedItems and swapping in that character's items. So GetItem(Character) can still report Girl, and Girl's hat can stay visible after the reset.

I'll seed the initializer with an empty Monk entry so the default character always has a slot. Removing the character will route through SetItem(ItemType.Character, Monk) instead of writing the field directly, so there is one code path for switching. The dictionary is XmlIgnore and goes through EquipedCharacterItemsKeyValuePairs. I still need to check that deserialization doesn't end up with a duplicate Monk entry on top of the seeded one. The test should start from PlayerProgress and set and remove a Monk hat. It should switch to Girl with a bandana, remove the character, then equip a Monk hat. After serialize and deserialize it should see Monk with the red cap, and switching back to Girl should show the bandana again.